The update dialog's code is misleading to read. The interval chosen in the reminder combo box is stored under a name that suggests an ID, though it is the timer interval itself. The version label call looks redundant. I want this tidied without changing behaviour.

In btnReminde_Click, the combo box's SelectedValue is parsed into a variable named intervalId. That value is then assigned directly to _UpdateTimer.Interval and to Properties.Settings.Default.Interval. The comment already says the value is in milliseconds. Calling it an "Id" invites someone to treat it as an index into a lookup, so I'll rename it to interval. Parsing, enabling the timer, setting Automatic and closing the form stay exactly as they are.

The constructor sets lblCurrentVersion.Text from Version.Current().ToString(). I'm dropping the ToString call. That is only valid if Version.Current() returns a string, so I need to check its signature before relying on it. Similar naming and redundant-conversion cleanups are going into the related permission and menu classes. A test should pin down that picking an interval still sets the timer and the saved setting to the same value.